When two LDIF readers are open at the same time, contacts leak between them. Scanning one file raises contact and distribution-list events on every LDIF reader ever created. All of them also add to one shared contact collection. A reader listening for its own file's contacts also receives another file's contacts. Separately, if a file fails to parse partway through, Scan still reports success, so callers treat a half-read file as fully converted. Each reader should report only its own file's items, and a scan that fails should return false.

Each LDIFContactManager constructor subscribes its OnContactFoundEvent and OnDistListFoundEvent to LDIFContactStandardReader.eventContactFound and eventDistListFound. Both of those events are static. The subscriptions are never removed. So every manager ever constructed stays attached, and whenever any manager's Scan drives the reader, every manager's handler fires and re-raises the item on its own instance events. On top of that, m_ContactDic and m_DistListDic are static on the manager, and the reader writes into them directly through LDIFContactManager.m_ContactDic.Add and m_DistListDic.Add. Every manager therefore shares one pool of items, and the later loop that replays the dictionaries would replay other files' items too.

I want the subscription to last exactly as long as this manager's own read. Scan will attach both handlers just before calling ReadLDFInto or ReadInto and detach them in a finally block. That way an exception from opening or reading the file can't leave the manager hooked up. I'll remove the subscriptions from both constructors. Making the reader's events per-instance would be cleaner in principle, but the reader's event model is static, and scoping the subscription keeps this change inside the manager. The static event reaching the manager is not the whole problem; the shared dictionaries have to go as well.

I'll make m_ContactDic and m_DistListDic instance fields. The reader should stop touching the manager's collections; filling them becomes the manager's job. OnContactFoundEvent will add to its own m_ContactDic keyed by Contact_ID.strContactID, and OnDistListFoundEvent will add to m_DistListDic keyed by DistList_ID.m_strGenericID. These are the same keys the reader used. Because the handler is attached only during this manager's scan, only this file's items land there. I still need to confirm that each instance allocates these dictionaries before a scan, since the field declarations only initialise them to null. One behavioural shift: a duplicate key used to throw inside the reader's loop and end the read. Now the Add sits inside the handler's try/catch and is caught there. I think that is acceptable, but it is worth knowing.

A manager with no outside listener now has null instance events. The replay loop over the dictionaries calls eventContactFound and eventDistListFound without a check, so I'll guard both with null checks, as the handlers already do.

For the failure case, the reader's ReadInto and ReadLDFInto swallow any exception in an empty catch and still return objLDIFcontact.m_ContactItem. That is probably non-null by then, so Scan's check of m_ContactItem against null reports true. Returning null from those catch blocks makes Scan return false without changing its own logic. Two unrelated small fixes sit nearby: the Ism_ObjCnEmpty setter should clear m_ObjCn only when given true, and a constructor is missing its LogManager.MethodExit call.

Two tests should pin this down. In the first, two readers are created over different one-contact files; the first is scanned with a listener attached, then the second is scanned. The first listener must have seen only its own contact, and the second scan must yield only its own. That covers both the stale constructor subscriptions and the shared dictionaries. In the second, a file with a malformed record in the middle must make Scan return false.